The three printStackTrace overrides that delegate to the wrapped exception carry explicit casts to System.Exception that add noise without adding meaning. I'd like this code and the neighbouring sources to read cleanly, free of redundant casts, with every stack trace printed exactly as it is now.

Each override checks whether `this.wrapped` is non-null. If it is, it hands the wrapped exception to `java.lang.Throwable.instancehelper_printStackTrace`, either alone or with `ps` or `pw`, and returns. Otherwise it falls back to the base method. The cast to `global::System.Exception` is probably redundant, because the field's type most likely already converts implicitly to System.Exception. I still need to check the field's declared type before dropping the cast. If it were `object`, the call would stop compiling, and a type with a different implicit conversion could pick another overload.

I'm choosing a pure cast cleanup over changing the field type. The null check and early return stay exactly as they are, so the fallback path is untouched. The same tidy-up applies to the other sources: `(string)null` in attributes, `(Writer)` and `(Reader)` argument casts, null casts, and `(int)(0)` literals. A test should print the trace with and without a wrapped exception, through each of the three overloads, and confirm the output matches what it produced before.